The find line's search-text and match-count labels only display values from the list's find state and never write anything back. They should be bound as display-only, so they stay in step with it without trying to push a value back into it.

FindLine builds two TextBlocks, FindText and FindCount, and binds their Text to ListFind.Text and ListFind.CountText through Ui.Bind with only a path and a source. The labels are output only. If Ui.Bind defaults to a two-way binding, and if either ListFind property has no public setter, WPF refuses a binding that writes back. It would raise an error when the find line is built or first bound. I still need to check Ui.Bind's default mode and the setters on ListFind to confirm which case applies.

The fix that needs the least is to pass BindingMode.OneWay explicitly to Ui.Bind at both call sites, the same way other screens already set Mode = OneWay on their read-only bindings. I prefer this to adding public setters on ListFind, which would let the view change state it should only show. I also prefer it to changing Ui.Bind's default, which would affect every input box that depends on writing back. The existing handler that keeps FindCount's visibility in step stays as it is. A UI test should open the find line, type a query, and check that FindText and FindCount update without a binding error, including when the count text is empty.